Reading an .mi material fails when its viewport_specular line names a control, such as interface "m.color2", instead of giving the colour as inline numbers. Diffuse colours written this way already read correctly. Specular should work the same way, taking the values that follow the named control, and it should do so under any culture.

At present GetSpecular_Mi finds the first line that contains viewport_specular and hands it straight to ParseColor. That is fine when the numbers sit on that line. When the line only names a control, there are no three numbers to read, and the existing doc comment says ParseColor throws in that case. The diffuse path already handles this: it reads inline numbers if there are any, and otherwise takes the control name from the m. interface reference and collects the values that follow that control. I will copy that logic rather than invent a new parser, so both colours behave the same. I check for an inline number with a lookbehind that rejects a digit preceded by a word character or a dot, so "color2" does not count as a number. If no name can be found I fall back to "specular_color". I then join the control line and the lines after it until the next line that mentions "control", and pass the result to ParseColor.

The existing diffuse test extends naturally to specular. It runs under both en-US and de-DE, so the decimal separator cannot leak in through the current culture. The specular case uses the same fixture: a control whose name contains a digit, its values on the following line, then a second control that must stop the value collection. I rename the test so it covers colours in general.